Smart Prioritizer measures every process's processor usage on each update, but it never changes any priority. The priority points and rules that users set up for active configured processes have no effect. Each update should now set those processes' priorities from their usage and rules, and apply the priority boost setting. Nothing should be touched when the program is disabled. A config line "Use Priority Boost" should also turn boosting on.

Right now the update computes per-process usages from the processor-time deltas and sums a total. It then stores processes, names, usages, totalUsage, lastTimes and lastUpdate, and refreshes the list. Nothing reads ProcessConfiguration to act on a process. I'll apply priorities only after those fields are assigned, in a second pass over current. Conditions such as "spbusy's Usage" or "Total Processor Usage" probably read that stored state. Deciding inside the measuring loop would let them see the previous update's numbers or a half-built list. The pass skips everything when config.Enabled is off and skips configurations that are not Active. It assigns PriorityClass only when it differs, sets PriorityBoostEnabled from UsePriorityBoost, and swallows exceptions for processes that refuse the change or exit in between.

DeterminePriority takes the process id, so the configuration probably keeps per-id timing for "for N seconds" conditions. A process present last time but missing from the new times is gone, and its id should be forgotten so a reused id starts fresh. The Configuration reader also needs to accept "Use Priority Boost". Tests should pin down several things. Points move a busy process to BelowNormal and back to Normal once it is stopped. A rule applies only after its seconds and lapses when its condition fails. Enabled off leaves the process at Normal. Conditions read other processes from the update.